The Search Events form references controls on other forms by names that are no longer right. It uses the task manager's picture box and the main window's status label. In cleanup mode it can't show its icon, and when saving search settings it can't post status text. Both should work again.

SearchEventsForm has two jobs that reach into other forms. The cleanup-mode constructor copies an image from My.Forms.frmTaskManager.picTaskHistory. The save routine writes "Saving Search Events settings..." to My.Forms.mdiADCTracker.StatusInfoLabel. Those names probably no longer match the controls on those forms. The task manager's icon box seems to be IconPictureBox, and the main window's status text goes to StatusbarProgressLabel. CheckForChangesWizardForm is also moving to StatusbarProgressLabel, so there is one status label everyone should target.

The fix is to point both references at the current control names. I won't add a helper or wrapper for status text here, since the other forms write the label directly. I should check whether anything else in the project still uses picTaskHistory or StatusInfoLabel. A test should open SearchEventsForm in cleanup mode and check InfoPictureBox gets an image. It should also run a save and check the main window's status label shows the saving message.